Two problems need fixing. First, when an interstitial or banner ad is shown, the analytics hit goes out without a hit type. The "AdShown" hits do not read as events the way the click and dismiss hits do.

Second, numbered icon loading accepts files whose names only contain a number, such as "1a". When loading does fail, it leaves a partly filled cache behind, so a later call quietly returns incomplete icons instead of failing again.

Both should behave consistently, and tests should hold them to it.

In AdmobAdListener, OnPresentScreenInterstitial and OnAdShown add an event category, a screen name and session control, but they never begin the hit. The logged hit therefore has no "type=Event", while the dismiss, leave and click handlers do begin their hits. The fix is to begin an Event hit in both handlers. The existing expectations here, for the interstitial sequence and for the AdClicked/AdShown pair, then change to include "type=Event" on the AdShown lines.

The icon loader checks names with an unanchored \d+, so "1a" passes. It also assigns cachedIcons before validating and appends to it as it goes. If a bad name throws partway through, the partial list stays cached and the next call returns it. I'll anchor the pattern to the whole name, which GetNumberedIcon probably relies on when parsing. I'll also build the list locally and publish it only after every texture passes, so a failed load is retried on the next call rather than being remembered.

For the test, I'll copy 1.png to 1a.png inside Resources/Icons under AppContext.BaseDirectory. Then I clear the private static cachedIcons through reflection so the loader actually runs, and assert that GetNumberedIcon(2) throws NullReferenceException, which is what the loader raises for a non-numeric name. Cleanup goes in a finally block: delete the copy and clear the cache again, so the stray file and any cached state don't leak into other tests. A leftover 1a.png from an interrupted run would make File.Copy fail, which is another reason the delete belongs in finally.